The HP bar timers in the one-vs-one name panel and the regular name panel are stored in a misspelled, hard-to-read field, "disVisiableTime". Rename it in both panels so the code says plainly that it holds the moment the HP bar should hide. Behaviour must stay exactly the same.

In the one-vs-one name panel, showing HP sets isShow to true and stores Time.realtimeSinceStartup plus showTime in disVisiableTime. Update then hides sldHP once the real time passes that value. The name is misspelled and hard to read, and the regular name panel uses the same private field name. I want both panels to read clearly and to stay consistent with each other, so I'm renaming the field to hideTime in both. That name says what the field holds: the moment the bar should hide.

This is a rename only. The strict greater-than check, the use of realtimeSinceStartup, and each panel's showTime value all stay as they are. The field is private, so nothing outside either class should break, but a project-wide search for the old name is still worth doing. There is no new behaviour to test. A quick check is enough: the HP bar appears on damage and disappears after showTime.